When I edit an existing all-in-one package, blank its name and press Save, the save is refused. If I then Cancel without saving, the package has still changed. The "To use this package…" hint also appears after a failed save. A refused or cancelled edit should leave the package untouched, and the hint should appear only after a successful save.

When the edit screen loads, it fills the name, package list and quantity from DAllInOne0, which is probably the package object the parent record holds. Save appears to write the screen values straight into that object before validating. So a save rejected for a blank name has already changed the real package, and Cancel cannot undo it. My fix is to swap DAllInOne0, after the fields are filled, for a fresh DAllInOne(DecID) that has the same AllInOne ID. Save then checks a scratch copy, and only ApplyUpdate changes the package. I should still confirm that ApplyUpdate is the only path that writes. Making a copy means the form's many uses of DAllInOne0 stay as they are. Taking a snapshot and restoring it on Cancel would be the other choice, but it would miss other exits from the screen. The swap has to come after the field filling, which still reads the original.

The "To use this package" MessageBox now sits after the success block, so it runs even when the save fails. It belongs inside that block, after GoBack. The overpack editor has the same two faults and needs the same fix. A test should select the existing package, blank its name, press Save and answer No, then Cancel. It should assert that the parent's single package is still named "Box A" and that the DG entries still point to its ID. The same check should cover the overpack.